After a delete, DeletedRows groups the removed rows under each table's Name. Two different typed table classes can share a name, so their rows end up in one list. Callers need the rows keyed unambiguously per table type.

Right now the delete routine sorts each successfully written-back table's rows into DeletedRows under table.Name, creating the list on first use, and also adds them to the overall deleted collection. Name is probably the database table name. It does not have to be unique across the typed table classes: two types mapped to the same name, or the same name in different contexts, would merge into one bucket. Anyone reading DeletedRows afterwards then cannot tell which typed table a row came from. The typed classes themselves are distinct, so I key by table.GetType().FullName instead. I choose that over the short type name because the full name includes the namespace. It matches typeof(TPerson).FullName, so callers can look up their own type directly. I also update the summary comment to say this.

The early continue on a failed write-back and the AddRange into deleted stay as they are. Any code elsewhere that indexes DeletedRows by table name still needs a look and must switch to the type's full name. A test should delete rows from two tables of different types that share a Name. It should check that each type's FullName key holds only its own rows, and that the old Name key is absent.